Low-impact-development results that the SWMM5 output code writes cannot be relied on to come back when the LID results file reader reads them. The reader and the writer name the file's sections inconsistently. The reader looks for a time-variant data section, while the LID graph output reports itself as a hydrologic time-variant section. A mismatch like that leaves single-value lookups at NaN and over-time lookups with no array, even when results exist. I want the reader to find the same time-variant results section that the file builder creates and the LID output writes into, so LID graphs and tables show real values.

Today every lookup in LIDResultsFileReader starts with GetSectionOfType(OutputSectionType.TimeVariantData) and casts the result to ITimeVariantFileSectionReader. If that returns null, the single-unit lookup keeps its NaN default and the over-time lookup keeps a null array. The comments say the all-unit lookups then return an empty table. So a section-type mismatch never throws. It only shows up as empty LID results, which makes it easy to miss.

The cause is that the section-type names in this area do not agree. LIDTimeVariantOutput reports HydrologicTimeVariant as its SectionType. AddResults stores each output under Sections[output.SectionType]. The header-side reader asks for a TimeStep section, and the result collector asks for SectionLIDResults and SectionLIDGraphs. None of these lines up with the order the file builder initializes. I am standardizing the whole LID path on one set of section kinds: Header, CalculationMessages, TimeVariantHeader, TimeVariantResults and Footer. The builder, the writer, the header reader and this reader will all refer to them the same way. For this file, that means the four lookups ask for TimeVariantResults. I could map the old names onto the new ones inside the reader, but that would keep two vocabularies alive and leave the writer side still inconsistent. Renaming at every call site is clearer.

I am also widening LidUnitElementTypeID from private to internal. The value stays 701. The writer side, or tests in the same assembly, can then refer to the element type the reader filters on rather than repeating the number. Whether anything should use it right away still needs a look. The null-section fallbacks stay as they are. A file with no time-variant section should still give NaN, a null array, or an empty table. The all-unit lookup still passes the element type rather than unit IDs. The element-ID lookup still passes the caller's collection through unchanged.

Other files have to move with this one. The builder's section types, LIDTimeVariantOutput's SectionType, its DataType and the twelve LID columns, the collector's GetOutputElement calls and CalcTableType defaults, and AddResults' header section key all change. A test should write a small LID results file, then read one unit's value at a time step and assert that it is not NaN. It should also check that the over-time array has one entry per step, and that the all-unit dictionary is not empty. A second test should open a file that has no time-variant section and confirm the NaN, null and empty-table fallbacks still hold.